The connection code in the Companion no longer compiles against the rest of the project. The connection-type setting now spells its Wi-Fi value differently. The library's song initialisation takes an extra argument. A bare `File` reference is now ambiguous where files are deleted and copied during transfers. I want this code building again with unchanged behaviour: Wi-Fi versus USB setup, backup song processing, temp-file cleanup and the firewall hint on failed connects should all work exactly as before.

This code depends on shared pieces that have moved. The constructor and the connect-retry message both compare `Settings._syncMode` with `Settings.ConnectionType.WIFI`. That member is now `Wifi`, so both checks have to use it. If either one is missed, the Wi-Fi-only setup or the firewall warning after more than 3 failed attempts would break.

In the backup path, each incoming song goes through `MobileSheetsCommonApp.Instance.Ldm.InitializeSong(song)`, and that call now needs a boolean. I pass `false`. Before settling on it, I want to look at what the flag does in `LibraryDataManager`. The value has to keep the old behaviour for a song being rebuilt from the backup stream, and it must not set off extra work partway through a transfer. The logging and progress callbacks around that call stay as they are.

The unqualified `File.Delete` and `File.Copy` calls now collide with a `File` type brought in by one of this file's usings, probably from the shared library. I could add a using alias for `File`. I prefer to fully qualify the calls as `System.IO.File`, which matches how this file already writes `System.IO.FileStream`. It also keeps any other use of the new `File` type in this file working. The read-from-temp-copy flow and the exception handling that swallows delete failures stay the same. Other callers of `InitializeSong` and `ConnectionType` elsewhere in the project probably need the same changes.

For tests, a build check is the main guard. A backup round-trip test should confirm that songs still come out with their files and audio tracks after the new `InitializeSong` call.